In the CMobile language lookup, the loop over Language elements copies each element into a redundant local named __pLanguage before reading it. The name is awkward and adds noise. The lookup should read the loop variable directly, and behaviour must stay exactly the same.

Inside the loop in CMobile, when an element's Name is "Language", the code assigns l_pLanguage to a fresh local __pLanguage. It then reads two things through that local. It compares the converted sAlpha2 attribute value against sLanguage. On a match it takes sTitle via GetAttribute into l_sTitle and breaks. The alias holds the same XmlElement reference as l_pLanguage, so it adds nothing. The double-underscore name is also unclear and out of step with the l_ prefix used around it. Elsewhere, the same cleanup renames TInstance to pInstance in the CPagePlaces and CPageTables Instance getters.

I am dropping the alias instead of renaming it. A second name for the same reference is still pointless. Both reads become l_pLanguage. Nothing else changes: the Attributes["sAlpha2"].Value access, which fails on a missing attribute, and GetAttribute("sTitle"), which returns an empty string, behave as before. A test should confirm that the matching language's title is still returned and that the first match still ends the loop.